The method that fills the applied, nominal, design and ratio controls for the two-algorithm foundation view works through aliases with unclear names (`_with33`, `_with34`). Readers have to keep checking which object each one refers to before they can tell which row group a value comes from. Please have the method name the algorithm objects directly, including in the later block that checks whether processing succeeded. Every displayed value, label, ratio and the order in which they are set must stay exactly the same. This is a readability cleanup only.

Today the method casts `TORDERIOAlgorithm` to `CMultiAlgorithms<CHFADAlgorithms>` and stores the result in `instance`. It then declares `_with33` as another reference to `TORDERIOAlgorithm` and `_with34` as another reference to `instance`. The above-ground value is set on `instance[0]` and `instance[1]`, then copied to the combined algorithm through `_with33`. After `LoadLoad(0)` and `base.UpdateControls()`, every label and applied `ValueEnglish` assignment reads through `_with34[0]` or `_with34[1]`. `_with34.EqProcessed` gates both the nominal/design/ratio block and the later pass/fail block.

The aliases add no behaviour. `_with33` is the same reference as `TORDERIOAlgorithm`, and `_with34` is the same reference as `instance`. Neither is ever reassigned. Their names say nothing, and they give two names to one object. In the nested indexing that makes it easy to misread which algorithm drives which row group. Using `TORDERIOAlgorithm` and `instance` directly keeps the meaning the same and makes each line self-explanatory.

I could instead keep an alias and give it a better name, or add locals such as `first = instance[0]` and `second = instance[1]`. A renamed alias would still be a redundant second name for `instance`, which already has a clear name. Per-index locals would change the shape more than a readability cleanup needs. They also read each indexer once, not on every access. That is probably harmless, but I have not checked how `CMultiAlgorithms` resolves its indexer. Replacing each alias with the name it stands for is the smallest change and the easiest to review.

What has to change with it: every use of `_with33` and `_with34` must go once the declarations are removed, or the code will not compile. That includes the second `if (_with34.EqProcessed)` further down, before the magnitude-based pass/fail check. I believe it sits in the same method, so `instance` is in scope there. I need to confirm that, and search the file for any other stray uses. `EqProcessed` is read from the multi-algorithm object itself, not from an indexed entry, so it becomes `instance.EqProcessed`. The order of operations must stay as it is. The above-ground values are set before `LoadLoad(0)`. The applied values are written before the ratios read them back from the controls. Each shear and moment design value is set from its nominal control times 0.63 just before its ratio is computed.

On edge cases: since these are pure reference substitutions, the cases the comments describe behave as before. A missing foundation still gives an above-ground value of zero on all three algorithms. A zero applied value still gives an infinite ratio, and zero over zero still gives NaN, formatted with "0.##". The axial design values still come from the algorithm's `DesignVerticalUplift` and `DesignVerticalCompression`, not from the 0.63 factor. I am not touching the misspelled comments or the cast's assumption that the active algorithm is always a two-entry multi-algorithm. They are out of scope.

A test should pin down that the displayed output is identical for a fixed configuration. Set known applied, nominal and design values on both entries, with `EqProcessed` true, and check every `ValueEnglish`, label text and ratio string. For example, nominal 100 should give design 63, and 63 over an applied 50 should read "1.26". It should also cover `EqProcessed` false, so that neither gated block writes anything. A case with no active foundation should confirm that `EqAboveGround` is zero on `instance[0]`, `instance[1]` and `TORDERIOAlgorithm`.